Loading a save can break the cube's waypoint setup. If the saved color count reaches or passes the number of waypoint sets, loading indexes past the end of the list. Even in range, the path follower starts at the wrong waypoint. Loading should be robust and resume correctly.

Right now LoadSaveData sets currentColorCount from saveManager.colors.Count and uses it straight away to index waypointList. Once the player has collected as many colors as there are entries, or more, that access runs past the end of the array. With no guard, the load fails partway. I want an early return when currentColorCount is greater than waypointList.Length - 1. There is no next waypoint set to add in that case, so bailing out leaves things as they are. Clamping the index would instead re-add the last set, which is probably wrong.

The second problem is that pathFolower.waypointIndex is set from waypointList.Length - 1. That is the last index of the color sets, not the last index of the waypoints in the current set. It should come from wpCount.Length - 1, so the follower starts at the last waypoint of the loaded set. One edge case still needs a look: when wpCount is empty, the cast to uint of wpCount.Length - 1 underflows. Tests should cover a color count equal to waypointList.Length, and a normal in-range load where the index equals that set's last waypoint.